On Mono, combo-box columns in our grids that are backed by a list of proxy items do not behave properly. Each item pairs a display name with an underlying object. The cell should show the item's name, and when the user picks an entry the cell should store that item's object. Under Mono the grid instead shows and keeps the raw values as they are. Users then see the wrong text, and the bound data may get the wrong value. This should work the same as it does on .NET.

The `ComboColumn<T>` helper builds a `DataGridViewComboBoxColumn`. It sets the header, a `ValueType` of `T` and "Name" as the `DisplayMember`, and sets the data source to the proxy items. It presumably also sets a value member to the object. We rely on the grid to map between the stored value of type `T` and the shown name. Mono's `DataGridViewComboBoxCell` does not do that mapping in its formatting and parsing paths, so display and commit both skip the name/object translation.

Rather than work around this at each call site, or through `CellFormatting`/`CellParsing` events on every grid, I'll give the column a custom cell template. This is a private generic `ProxyComboCell<T>` that overrides `GetFormattedValue` and `ParseFormattedValue`. When formatting, it looks up the proxy item whose `Object` equals the value and returns its `Name`. When parsing, it finds the item whose `Name` matches the formatted string and returns its `Object`. If nothing matches, both fall back to the base implementation, so nulls and values not in the list behave as before. The template must be set on the column. Because the cell reads `DataSource` and casts it to `IEnumerable<UIProxyItem<T>>`, it only works while the data source really is that list, which is true for this helper.

Edge cases include items with duplicate names, where the first match wins. Value types need `Equals` rather than reference comparison. A test should check that a cell holding an object shows the matching name, and that parsing a name yields that item's object, not the string.